When both a ninth and a tenth money destination are unlocked and they are numbered without zero padding, the rocket destination picker offers the ninth instead of the newest. The picker should always offer the highest-tier destination per resource type, whatever the id spelling.

The destination selection currently keeps, for each of the structure's two resources, the destination that comes first after sorting with OrderByDescending on DestinationId. That is an ordinal string order, so an id ending in "10" sorts below one ending in "9", and the picker offers the older destination. The existing comment even admits this. Sorting by Tier instead ranks tier 10 above tier 9 regardless of how the id is spelled. That is more robust than zero-padding ids or parsing numbers out of strings, and it applies to both the Resource1 and Resource2 queries.

I also want contextsChanged reset before Update walks DestinationContexts. Otherwise a stale flag left by an earlier CheckForDestinations could stop the walk early. The test should pin the ordering. It temporarily renames the RocketMoney09 definition to "RocketMoney9" so that string order and tier order disagree, and registers a transaction under that id. It then unlocks "RocketMoney9" and "RocketMoney10", re-runs CheckForDestinations, and asserts that the first offered destination is RocketMoney10. The id has to be restored in a finally block so the shared definition does not leak into other tests.